Two firmware-update engine test suites each hand-build a firmware package: the same info.xml build-vector manifest, a firmware file, and a zip. The copies differ only in file name, version and target PID. Any change to the package format means editing every copy, and they can drift apart. The tests should build packages from one shared definition, so each test supplies only its firmware file and version.

Right now MakeBuildVector creates a "source" subfolder under the test folder. It writes an inline info.xml whose targetUsbPids entry is DfuPid.Value formatted as four hex digits and which lists one file, system.bin, tagged firmware/base at the given version. It writes 5000 seeded random bytes as system.bin and zips the folder to update.zip. The MxUvc suite's MakePackage does the same thing with camera.img, a fixed 1.9.0 and a literal 0x24A1. I want one shared MakePackage(file, version) in CsrSitelMxUvcTestSupport that writes the manifest and zip, with the file name taken from the path. Each test then only writes its image into the temp folder and hands over the path. I prefer this to a helper with many parameters because the manifest is otherwise identical, and the System.IO.Compression imports can go.

The PID is the part I have to check. The helper no longer receives it, so whatever it writes has to match the PID each suite's fake device reports. That includes DfuPid here, and I still need to confirm DfuPid.Value and 0x24A1 agree. The image stays seeded with Random(11), so the bytes stay the same. Tests should still show that a package built this way is accepted and flashed, and that a version mismatch is still detected.